Several backend integration tests that drive scanner routes each do the same setup by hand. They register a session, then attach the bar-code scanner to that session's connection, then define their own local helper that sends a JSON body and asserts the route succeeded. These copies have drifted apart slightly, for example in the failure text and in how the response body is read. The tests should share one way to do this, so that new scanner tests are shorter and fail with the same clear message.

In the production-receipt test, the token comes from Register(). Right after that, IdentityTools.Manager.RegisterBarCodeScanner is called with a fresh HttpRequestMessage, the connection from ConnectionManager and the token. The scan routes read the session's decoder, and in real use the login sets it, which is why this call is needed. Then a local Send posts the body as application/json and asserts IsSuccessStatusCode. Its message is just the route and the text. Other copies add the status code, and one null-checks Content. The GRPO, draft GRPO and stock counting tests repeat the same pattern with small variations.

I'll put two static helpers in ServiceHost. RegisterWithScanner does the register-plus-scanner step. Sent sends the request, null-checks Content, and asserts success with the route, status code and body text. Each test keeps a one-line local Send that calls Sent, so the call sites inside the test bodies stay the same. I'm not turning Send into a generic Put/Get wrapper. The existing Put helper parses JSON and doesn't assert, and these tests depend on the assertion. The stock counting test still needs the connection to remove its custom configuration reader, so it keeps calling GetConnection after RegisterWithScanner. The tests' behaviour shouldn't change. They still register, decode scans, and fail on any non-success response from Send, now with the status code included in the message.